When a payee is picked from the search grid in all-payees mode, or when an exclusion list is active, the box fills with the wrong cells. It is blank or shows unrelated values instead of the payee's description. The picked payee's description should appear, as it already does in mode 3.

In the final else branch of the row-selection handler, _Txt_Textbox2.Tag gets cell 0 as a string. The text is built from cells 2 and 3 joined by a space. That works for the normal grid layout. The comment I'm writing says the lists used when _Bol_TodosBeneficiarios is set, or when _Str_NOMostrar is non-empty, hold only Rif and Descripción. With that layout, cells 2 and 3 either don't exist or aren't the name parts. So the displayed text comes out wrong, or the call may fail. Mode 3 already handles the same two-column layout by putting the Rif in the Tag and the description in the box.

I'll leave the Tag assignment alone, since cell 0 is the Rif in those lists. I'll only branch the text. Under either condition the box takes cell 1. Otherwise it keeps the existing cell 2 + " " + cell 3. Checking _Str_NOMostrar.Length assumes the field is never null; that still needs a look where it is set. A test should select a row in all-payees mode and in exclusion mode and expect the description in the box and the Rif in the Tag. It should also confirm the default mode still shows the two joined cells.